Running the uninstaller from its uninstall entry does not reliably remove the plugin. A bare /delete: switch with nothing after it starts an install instead, and removal uses an InDesign folder that was never looked up. Removal should run whenever the switch is given and find InDesign the way install does.

In ProgressForm_Shown, removal is chosen only when Info.ProductCodeToDelete is non-empty. Program.Main sets that value only when an argument starts with /delete:, so an empty string still means the switch was given. Today a bare /delete: falls through to the install chain. I will test for null instead, which probably relies on InstallInfo leaving the property null by default; I still need to confirm that. A separate problem is in DeleteProduct: it passes Tools.AdobeInDesignInstallPath to DeleteProductTask, but on the removal path nothing has run the path search. That value is therefore whatever it held before, most likely unset.

I could run the whole find task first and let it fill the shared property. It is simpler to ask FindAdobeInDesignPathTask directly through GetInstallationDirectory, on the same background task, so removal uses the same lookup as install. I still need to check how DeleteProductTask copes with an empty product code or an InDesign folder that cannot be found. Tests should pin down three things: /delete: with no code removes rather than installs, no switch installs, and removal receives the looked-up folder.